The depth-publishing code in this indicator is hard to follow because its key state has meaningless names. Examples are the flag that says whether the chart instrument is a future, the two snapshot row counts, and the object that sends level-2 messages. Please give them descriptive names so the code can be read and maintained. Behaviour must not change.

Today the snapshot block sets SnapShotBorderLevel from cu8I6LaYG8 or nVUImtNkG8, depending on qU9IhtT1En. The constructor sets those counts to 100 and 30. The field comments say they are the row counts for futures and for other instruments, and that qU9IhtT1En marks a future whose depth is merged to whole ticks. The same flag gates that merging on both the ask side and the bid side. The result then goes out through Readys.SendL2Message. I am renaming these to isFuture, futureSnapshotLevels, snapshotLevels and CommunicationManager, which match the existing comments. Where the code or its comments already show what the other unclear fields and members do, I am renaming those too, in the same way.

This is a pure rename, so every reference across the partial class has to move together. That covers the field declarations, the constructor defaults, the place where the flag is set from InstrumentType.Future, the failure counter in the logging catch blocks, the account lookup, the helper that reads a row's price, and the calls that queue market data and account updates. Other files that still use Readys probably need a look as well. No logic changes. A check should confirm that the project builds, that a future still gets 100 snapshot rows merged to whole ticks while other instruments get 30 rows unmerged, and that level-2 messages are still published and sent.